The item template code is being reorganised: item types, categories and tool properties are being consolidated under the item base area. This file still imports the old item-categories namespace. Once that namespace goes away, the imports must leave the project compiling cleanly.

This file imports several item namespaces: inventory, item base, item categories and item holders, plus the global map place entities. The wider restructure moves item kinds and their properties into the item base namespace. Sibling files there now reach interaction types through an alias into item base, and tool and placer data become property classes under item base. The item-categories namespace is probably emptied or deleted. A using directive for a namespace that no longer exists is a compile error in C#, not just a warning, so this import has to go.

I check that nothing in this file still needs a type from that namespace without the prefix. Anything it uses should now resolve through the item base, inventory or item holder imports, which stay. If something fails to resolve, I add an alias the way the sibling files do, rather than keeping the stale import. The test is simply that the project compiles and this file's behaviour is unchanged.